Nail-the-trick kickers in the test scene show no sign of the input they ask for, and there is no art for inputs C and D. The skier and snowboarder also have no tricks for C or D. Because of this the grab test keeps redrawing the kicker's target until it lands on one the rider can do. The kicker should show a picture of its required input, every input from A to D should have art and a trick, and a scene dump should list which picture each kicker shows.

BlankArt creates blank MUITextureAsset objects for each name in a fixed list. That list has InputGrid_A, _B, _AB and _ABCDA but no InputGrid_C or InputGrid_D. If a kicker's required input is C or D, the lookup for its picture has nothing to find. I add both names to the list. The other side is the gameplay scene builder. It needs to give each nail-the-trick jump a sign under nailTheTrickParent: an icon_toggle Replaceable holding an "icon" MUIImage. The animation sets also need C and D tricks for both riders, so any input the kicker draws can be scored. With that in place, the test no longer has to loop on ActivateNailTheTrick.

The scene dump currently prints loose text only. I also want it to say what each kicker displays. For every Jump in the scene I walk the MUIImage children of nailTheTrickParent and print the jump name, the image name and the texture asset name. This assumes every Jump has a nailTheTrickParent and that each image has a textureAsset set. A plain jump without one would probably throw, so I should check how non-nail jumps are built. The test fixes the random seed so the kicker asks for D. It then checks that the sign's texture is "InputGrid_" plus requiredInput before it flies the trick.